The screen's handler will not compile: Save appears twice in the button list and twice as a case label. As a result, its detail-row delete action (DoSubDelete) has no button that reaches it. Users need a working save and a separate button that deletes a detail row.

Right now GetButtons lists ToolButton.Save twice among the common buttons. The click switch also has two case labels for ToolButton.Save, one returning DoSave and one returning DoSubDelete. C# rejects duplicate case labels, so this does not build. Even if it did, the second branch could never run. The intent is clearly a sub-delete button, and another screen in the project maps its row-removal action to the framework's ToolButton.SubDelete. So I'll use that member in both places rather than invent a new one.

Dropping the second case would also fix the build, but it would strand DoSubDelete with no way to reach it. A self-defined button is not needed, since SubDelete already exists. I swap the duplicate in place, so the number of common buttons stays the same. The self-defined buttons are a separate list, so their click indexes (91 to 94) should not shift, though that still needs a check.

Any code that toggles button visibility or enabled state for this screen probably needs a look, in case it should also handle SubDelete. A test should pin down three things: SubDelete routes to DoSubDelete, Save still routes to DoSave, and only one Save button appears.